The mask hotkey is configurable through put_on_mask_hotkey in the settings file, but the Finale still reacts only to X when putting on the crew's helmets and masks at stage 3. Players who remapped the key cannot use it there. The Finale should honour the configured key.

In the Finale's key-up handler, the helmet and mask step is gated on e.KeyCode being Keys.X. The handler also checks InMission, checks that the player is not dead or failed, requires CurrentSetup == 5, and requires stage 3. When all of that passes, it sets helmet prop indices and gives helmets to the player and to trevor. The settings file already has a put_on_mask_hotkey entry, and the test helper defaults it to 88, which is X. So the hardcoded X probably only ever matched because the default happens to be X. Setups S2, S3 and S4 get the same fix. MoreHeists.HotKeys[2] appears to hold the parsed mask key, so I compare against that slot. I do not add a separate lookup.

All the other conditions stay as they are, so only the key changes. The Play test helper now accepts a mask key, and Continue passes it through. A test should start the Finale with a key other than X. It should then check that pressing that key at stage 3 puts helmets on. It should also check that pressing X does nothing.